The resource cache's garbage-collection timer misbehaves. When packages are cached and wake-up times are configured, arming the timer makes the collection callback fire immediately instead of after the configured interval. The timer can also be re-armed after the manager has been stopped and the timer disposed, which can throw or resurrect collection work on a stopped instance. Collection should run only after the shortest configured interval has elapsed, once per arming, and never once stop has begun.

Right now, when the cache holds entries and _wakeCollsForDay is not empty, Run calls _garbagesCollectTimer.Change(0, minInterval * 60000). A due time of 0 fires GarbagesCollect_Elapsed immediately, so the wait from GetMinInterval only acts as a period. That period then matters little, because the callback stops the timer with Change(Timeout.Infinite, 0) and, according to the existing comment, calls Run again, which re-arms with a zero due time. The result is that collection runs right away on every arming. Stop sets _stoped, changes and disposes the timer, and clears _wakeCollsForDay. Nothing orders this against Run, so a Run in progress can call Change on a timer that has already been disposed.

I want to arm the timer as a one-shot: due time minInterval * 60000 and period Timeout.Infinite. Because it never repeats, callbacks cannot overlap, and the callback no longer needs to stop the timer at its start, so I drop that call. Keeping a period with a stop inside the callback would leave a window in which a second tick can queue before the stop takes effect. A one-shot timer removes that window.

For the race with Stop I add a private _stopLock. Run checks !_stoped under the lock before arming, and Stop sets the flag and disposes the timer under the same lock. Once Stop holds the lock, no later Change can touch the disposed timer. The early return on _stoped in the callback stays as it is. Tests should check three things: the first collection happens only after the minimum interval, there is no immediate fire, and calling Run after Stop neither throws nor schedules anything.